If a spinning wheel is reset while it is still spinning, for example when it is hidden mid-spin, it never spins again when dragged after the reset. A reset wheel should respond to dragging exactly like a fresh one, so the level can be replayed.

ResetToDefault destroys the spawned clones and rebuilds the working copies of GroundWools and WoolPoints. It zeroes the rotate count, the rotation time and the drag positions. It leaves _isRotate alone, though. The drag handler only starts a new Rotate chain when IsPositionChanged holds and _isRotate is false, and _isRotate is only cleared when a spin reaches MaxRotateTime. If the wheel is hidden and reset mid-spin, the running chain probably never gets to finish, so _isRotate stays true and every later drag is ignored. Clearing _isRotate in the reset is the direct fix. The alternative, clearing it inside the Rotate chain when it stops, depends on the chain actually ending. I also clear _destroyObjects after destroying its contents so it stops holding references to destroyed clones across resets. I update the two comments to match.

A test should spin a wheel with empty wool arrays, hide it, reset it, reactivate it, spin again, and assert that the rotation changed.